On devices whose regional settings use a comma as the decimal separator (German or French locales, for example), the game misreads numeric values in its XML data. Values such as "0.5" either fail to parse and quietly fall back to defaults, or come out wrong, so tuning data, ranges and vectors break only for those players. Game data written with a dot should load the same on every device, whatever its locale. Values the game saved itself on that device must still load correctly.

Every float read in this Xml helper class goes through the two-argument form of float.TryParse, and that form uses the current thread culture. The single-value reader takes the child's InnerXml and falls back to defaultValue on failure. The min/max range reader splits a string into one or two numbers. Three other readers fill a nums array element by element and assert "Could not parse float" on failure. Under a comma-decimal culture, a dot-decimal value like "1.5" is misread or rejected. The authored data always uses a dot, so the parse results depend on the player's locale. That explains bugs that show up only on some devices.

The simple fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture everywhere. One wrinkle is the single-value reader. The game may also write values back through its own saves, and those are probably written with default culture formatting, so on a comma-locale device a saved "1,5" already exists. Switching that reader to invariant only would break those values, because invariant parsing with NumberStyles.Float does not accept a comma. So I try invariant first and fall back to the culture-sensitive parse. The order matters. Invariant has to come first, otherwise authored data would be misread on a culture that happens to accept the dot string in some other way. A comment will record why there are two attempts.

The range reader and the array readers split their strings into separate numbers before parsing. I treat them as authored-data paths and make them invariant only. A comma-decimal culture value in a comma-separated list would not survive the split anyway. It is still worth checking whether anything the game saves itself goes through those readers. I also need to add a using for System.Globalization.

For tests, I will run under a culture such as de-DE and check that "0.5" reads as 0.5 through the single-value reader, the range reader and the array readers. Under that same culture, "0,5" should still read as 0.5 through the single-value reader. I will also confirm that invalid text still returns the default value, and that the array readers still assert.